The TCP client and serial endpoint listeners stop compiling once logging moves to the new ILogger level methods, because their log calls still pass the exception under the old argument name. They need to build again and keep logging the same messages at the same levels.

In the TCP client loop, the cancellation path calls log.Debug and the failure path calls log.Warn. Both use the callback form, m => m(...), and pass a named argument, er: null. The new level methods in ILoggerExtensions call that parameter exception. A named argument binds by name, so er: matches no overload and the calls fail to compile. Renaming the argument to exception: null fixes this. Dropping it would also compile, since the single-argument Action<LogDelegate> overload would be picked. Keeping it makes it plain that no exception object is attached; the Warn text already carries er.Message. I keep null rather than passing er, so the log output stays the same.

Overload choice is clear: a lambda converts only to Action<LogDelegate>, not to object. The serial endpoint has the same er: calls, plus one on log.Error, and gets the same rename. Other call sites probably need a search for er: too. A test should check that a cancelled listen logs at Debug with no exception and that a failed connect logs a Warning with the message text.